Some identifiers in the model extension code are misnamed. One helper that builds an update clause calls its assignment array by a vague temporary name, and a chart helper's zero-thickness constant is misspelled. Both names should read clearly so the code is easier to follow and search. Behaviour must stay exactly the same.

The update-clause builder fills a string array of length + 1. Slot 0 holds the aesInitialVector assignment, and each following slot holds a "name: @index" pair taken from propertyNames. It then joins the array inside braces and appends a WHERE on $._id. The array is called tempAssigns, which suggests scratch data even though it is the actual content of the SET clause. I am renaming it to assignments at every use, which is the declaration, the loop body, the slot-0 write and the string.Join. The parameters array, the indexing and the produced string all stay the same.

Alongside this, PlotHelper's ZERO_THINKNESS gets corrected to ZERO_THICKNESS at its declaration and at every place it is used in the PlotModel initializers. It is private static, so no outside caller is affected. A test is probably not needed for a rename. If one exists, it should confirm that the generated SET string and parameter order are unchanged.